The database entity classes, InvoicePayment among them, all share the same vague summary comment, which says nothing about what each entity holds. Every property setter also repeats its own name by hand when raising change notifications. I want each entity to describe itself in a sentence, and the setters to stop restating the property name, so they are easier to read and harder to get wrong.

Right now InvoicePayment's setters for HasBeenPayed, InvoiceDate, PaymentDate, Amount and InvoiceNumber each call SetProperty(ref field, value, nameof(Property)). The name argument is boilerplate that is copied into every property, and a copy-paste slip would notify the wrong property. Trip, Invoice, RebateRow and Menu follow the same pattern. The class summary is a generic line shared by all of them, so it tells a reader nothing. I'll replace it with a short description of the entity's contents: the amount, the invoice and payment dates, and whether it has been paid.

I'll drop the third argument and let SetProperty work out the caller's name. That only holds if BaseEntity.SetProperty takes its property-name parameter through [CallerMemberName]. I still need to check that, and add it if it's missing, or every call will fail to compile. I prefer this to keeping nameof because it removes the chance of a mismatch entirely. It's the same edit across every entity, so I'll apply it everywhere together. A test should pin down that setting Amount raises PropertyChanged with "Amount", and that assigning the value it already holds raises nothing.